The managed SimConnect client has trouble with two kinds of input. Strings that contain non-ASCII characters, such as "Tëst Plane", "Café" or "Über", get a wrong packet or field size because their length is counted in characters, not in encoded bytes. Setting data from an IEnumerable that is not a plain list, such as a filtered LINQ query, also fails. The client should send accented text in titles, menu text, Text messages and METAR strings intact. Any IEnumerable should work as a data set. An empty set should be refused with the clear message "IEnumerable list is empty".

The list overload of SetDataOnSimObject calls Reset() on the enumerator before MoveNext(). LINQ iterators such as the one Where() returns throw on Reset(). The code also ignores the result of MoveNext(), so an empty set is only caught if Current happens to read as null. I'll drop the Reset() and test for `!en.MoveNext() || en.Current == null`. That way any enumerable works, and an empty one always raises "IEnumerable list is empty". Buffering into an array first would also work, but it is more than this needs.

For text, Text, WeatherSetObservation and the STRINGV size calculation in the data-structure code all use string.Length. That counts UTF-16 characters, so any accented character makes the packet size wrong. I'll use Encoding.UTF8.GetByteCount for the packet lengths and for the STRINGV cases where ItemSize is -1 or -2. Whether EncodeString itself writes UTF-8 still needs a look. Other call sites that size by Length, for menu items for example, probably need the same fix.

In this test file, I'll change the aircraft title to "Tëst Plane" and check that it round-trips on both the given and the fresh object. For waypoints, I'll send `route.Where(w => w.Altitude > 2000)` and expect the log "count=1 unitsize=44 data=44 bytes". Then I'll assert that an empty List<SIMCONNECT_DATA_WAYPOINT> throws SimConnectException with the exact message. I need to add System.Linq to the usings.